The binary search helpers for users and groups (IndexOf, FindPlace and the add path that calls FindPlace) are hard to follow. Their locals carry meaningless names such as num and num2, so a reader must work out that one holds the midpoint of the range, another the result of a name comparison, and another the position where a new entry goes. The comments already talk about midpoints and insertion points, but the code does not match them. I want these locals to read plainly, with the same names in the user and group versions, and with no change in what any method returns.

In the user data class, IndexOf works out the middle of the range idxMin..idxMax into a local called num. It compares userName against the lower-cased name stored at that slot and keeps the result in num2. Then it either returns the slot or recurses into the lower or upper part. FindPlace uses the same num for its midpoint. The add method stores what FindPlace returns in another num. It uses that value to look for a duplicate name, ignoring case, at that slot and the slot before it when check is set, and then inserts there and returns it. The group class has the same three shapes, keyed on m_id instead of the user name.

The trouble is only in the names. The same num means "midpoint" in two methods and "insertion index" in a third, and num2 tells nothing about being a three-way comparison result. The comments nearby already say "midpoint" and "insertion point", so the code and its comments speak different words. I rename the midpoint to idxMid, which fits the existing idxMin and idxMax parameters. The comparison result becomes comparison, and the add method's result becomes insertIndex. I thought about inlining the comparison in IndexOf, as FindPlace already does. But IndexOf tests the value twice, against zero and below zero, so a named local is clearer than calling CompareTo twice.

This has to be a purely mechanical rename. Every use must move over, including the recursion arguments, where off-by-one forms such as idxMid - 1, idxMid + 1 and the bare idxMid must stay exactly as they are. It also covers the long duplicate check, which reads the new index at insertIndex and insertIndex - 1. None of the new names may clash with the parameters already in scope (items, userName, idxMin, idxMax, userData, check, groupData, id). I also leave the recursive bounds alone, including the choice to drop idxMin and idxMax from the next range. Whether that bound logic is right is a separate question and does not belong in a rename.

The group class gets the same renames in the same places, so the two files keep matching. Other helpers in the project may use the same pattern and probably deserve the same treatment later, but that still needs a look.

Since behaviour must not move, tests should pin down today's results before and after. They should cover IndexOf for a name at the midpoint, below it and above it. They should cover FindPlace insertion points at the start, in the middle and past the end. For the add path, they should check that check set rejects a duplicate that differs only in case with -1, that duplicates are placed next to each other when check is not set, and that adding to an empty list still works.